Some helpers in the Minority utility code carry needless clutter. ScreenToXYPlane stores the main camera in a one-use local, and Round casts an int exponent to float for no reason. Tidy these without changing behaviour, as part of a wider readability cleanup.

ScreenToXYPlane reads Camera.main into a local named main. It uses that local once, to build a ray with ScreenPointToRay, then raycasts against xyPlane and returns the hit point. The local adds nothing, so I call Camera.main.ScreenPointToRay inline. The behaviour is the same: Camera.main is still read exactly once per call, and the null case is no different. Round passes (float)digits to Mathf.Pow. The int converts to float implicitly, so the cast is just noise and I drop it.

The same cleanup runs through nearby code: another one-use local goes inline, redundant float casts go, and a repeated 0.5f in Connector becomes a named ChassisPart constant. Nothing here should change what the code computes. A test only needs to check that Round and ScreenToXYPlane still return the same values for the same inputs.